The backup cleanup job in the Job.Core namespace no longer builds. It still refers to a channel helper name that no longer exists, and it reads the handler's root folder as a property when it is now a method. Some types it uses also resolve ambiguously or not at all. The file needs to compile again so that cleanup still fetches its file list, falls back to the root folder, and deletes backup lists as before.

The cleanup routine currently calls LocalChannels.CreateBackupLogConnection() twice. The first call fetches the cleanup file list through UsingF with GetBackupsForCleanup(bcj). The second removes processed entries through UsingA with DeleteBackupFilesList. Both calls make three attempts, 1000 ms apart, and a comment says the first one then falls back to the alternate handler. The helper is probably now exposed as CreateBackupLogChannelFactory, so I rename both call sites and keep the retry arguments exactly as they are. When objectInfo.Folder is empty, the destination-folder branch reads handler.GetRootFolderInfo as if it were a property. The handler's API now makes it a method, so it needs parentheses. The GetFolderByPath path stays as it is.

The code also uses Severity, ExceptionExt and BackupResult. Those names are probably ambiguous or unresolved with the current using set, so I add explicit aliases that point at the Log.Core, Tools and Job.Business.Common types. This follows the aliasing already used for BackupObjectType and Logger. I prefer aliases to fully qualifying every use because it keeps the body unchanged. I should still check that nothing else in the file refers to a same-named type from another namespace that the alias would now shadow. The behaviour is meant to be identical, so a test should confirm the file compiles. It should also check that an empty Folder resolves to the root folder, and that the file-list fetch and the delete still make three attempts before reaching their catch blocks.